Since the schema classes are regenerated, the hand-written partial part of nrarType repeats the class-level DataContract and FieldAttribute declarations, which clash with the generated part. Each class should carry its contract and schema metadata exactly once, so the project builds and serializes consistently.

In this file the hand-written half of the partial class nrarType declares FieldAttribute (NodeUri for nrarType, XsdFile pointing at ds_idu_nrar-4.01.21.xsd) and DataContract (Name "nrarType", namespace ds_idu_nrar). The regenerated code probably puts the same attributes on the other half. Attributes on all parts of a partial class merge onto one type, so single-use attributes such as DataContract clash. The generated side is the one kept up to date from the XSD, so I drop the hand-written copies rather than suppress the generator's. The class declaration, its interfaces and its members stay unchanged.

The same cleanup applies to nrhiType and ku_zType. Those two lose a Label and a Description, so I still need to check that the generated side keeps that metadata. For nrarType I need to confirm that the generated NodeUri and contract name match the removed values. A test should check that the type resolves exactly one DataContract and one FieldAttribute with the expected NodeUri, and that data contract serialization still uses name "nrarType" in that namespace.